The nation strategy panel view is hard to read and review. In the method that fills the strategy item views and in the method that shows the tech level progress bar, the local variables have meaningless numbered names, and the same name means different things in the two places: a position counter in one, a needed-experience value in the other. Anyone working on this panel has to trace each one to learn what it holds. I want these locals to have names that say what they are, with the panel's behaviour and on-screen output exactly as it is today.

There are two spots to fix. The first is the loop over `ItemDic.Values`. It keeps a counter that picks which existing `strategryItemView` in `itemList` to reuse. When the counter reaches `itemList.Count`, it picks which child of `item_tf` gets a new widget. The second is the tech level display. It reads `techLevelExp` when the `country_techLevelDB` lookup succeeds, takes `_need_exp` as the divisor, and then sets `bar_spr.fillAmount` and the `bar_lbl` text. Both spots use `num2`, with unrelated meanings, and that is the main source of confusion.

This is a pure rename. The counter becomes `itemIndex`. The bar values become `exp`, `needExp` and `fill`, matching what the nearby comment already describes. I am not restructuring anything, such as replacing the manual enumerator with a foreach or folding the null checks together. That would mix a behaviour-neutral change with one that needs its own review. The null-db path must stay as it is: exp and needExp stay 0, fill is 0, and the label shows the same values in the same order around "/".

The explanatory comment inside the bar method mentions the old names, so it has to follow the rename. The comment above the item loop also refers to the counter by its old name, so it needs a look too. All these names are method locals and nothing else in the project can reference them, so no other file should need to change. There is no real logic to test. A check should confirm that, for a given `Info`, the fill amount, the label text and which child each new item view is parented under come out the same as before.